The list of skills that rings and random rare-item bonuses can carry is a row of bare numbers. Nobody can tell which skills they mean, and the list silently goes wrong if skill ids ever move. It should name the skills it means, with the same behaviour.

Today BONUS_SKILLS in ItemClass is a byte array of literal ids: 1 and then 3 through 20. Reading it, I can't tell which skill is left out (id 2) or whether the set is deliberate, and nothing ties the numbers to SkillLUTClass, which the bonus summary already names as the source of skill ids. I'll name each entry from SkillLUTClass instead: HEALTH, MAGIC, SPEED, STRENGTH, AGILITY, REFLEXES, AIM, LUCK, DEFENSE, RESISTANCE, SORCERY, INVOCATION, WIZARDRY, ALCHEMY, LOCKS, WEALTH, WISDOM, HEALTH_REGEN, MAGIC_REGEN. That is the same count of nineteen. It follows the same approach as the DIR_* constants elsewhere, which now point at CombatEngine's values instead of repeating them.

The array is byte-typed, so these constants must be byte values, or compile-time values that fit in a byte. I still need to check how SkillLUTClass declares them. I also need to confirm each name maps to the old number in the same order, because random rolls probably index into this array. A test should check that the resolved array equals the old numeric sequence.